In s_ChildPowerScript, a local variable inside the activation logic is named with the m_ prefix that the project uses for member fields. A reader scanning the code thinks the goal facing quaternion is persistent component state when it is really rebuilt every frame. The wanted outcome is for this local to follow the naming convention for locals, as the other scripts are being brought in line too. Behaviour must stay exactly the same.

In the active branch, the script declares a fresh Quaternion each time it runs. It picks a world axis from m_Direction (Forward, Back, Left or Right), builds a LookRotation for it, and draws a debug ray. Then it turns m_ChildObject's rotation toward that goal by at most 5 degrees per frame with Quaternion.RotateTowards. The variable is named m_GoalFacing, so it looks like a field next to m_Direction, m_ChildObject and m_UseOnce. It is actually local and never outlives the block. That misleads anyone reasoning about what state persists between activations.

I'll rename it to l_GoalFacing, matching the l_ prefix used for locals elsewhere in this sweep. Every reference sits in this one block: the declaration, the four assignments and the RotateTowards call. Nothing outside reads it, so no other code has to change. I'm leaving the logic alone. Someone might be tempted to fold the four ifs into a switch or drop the new Quaternion() default, but this is a naming pass only, and mixing in restructuring would make it harder to check. The compiler is the real check here: a missed reference fails to build. A test, if any, would only confirm the child still turns toward the chosen world axis at the same rate.